On touch devices, lifting a finger is also reported as a left mouse release, so one tap makes the falling hand get its speed-up twice. A single tap should act only once. A round test should hold this in place so it does not come back.

Right now StateInput.Update treats any Input.GetMouseButtonUp(0) as a click. A touch device also reports the finger's lift as a left release, and the touch path handles that same lift as well, so one tap runs twice. I gate the mouse branch on Input.touchCount being zero. That keeps the real mouse click working and leaves the finger to the touch path alone. The other option, checking on the touch side whether a mouse release already happened, spreads the fix across more places. The host's "tap" command also has to change. It only sent a MouseUp, which never exercises the touch path. It needs to simulate a real tap, meaning a touch plus the mirrored mouse release.

In RoundTests, after one key press, I step "wait 0.0167" frames until the per-frame fall is at most -2.5 and y is at most 100. Then I send "tap" and check that the next step's fall equals the previous fall times 1.017, within 0.03. A double action would compound the charge and miss that tolerance.